Two problems with the progress bar control. Creating it with the "v" (vertical) option is refused as an invalid option. Setting its minimum through the "min" socket does nothing, because the code only answers to a misspelled name. Both should work as documented, so scripts can build vertical bars and change their lower bound.

JProgressBar's constructor passes an empty string as the allowed-options list to invalidopt. Any option, "v" included, therefore makes the constructor return early. In set, the branch that changes Minimum is keyed on "mix" rather than "min". A script that sets "min" probably falls through to another branch or gets an error, so the lower bound can never be changed. The "max" branch right above it shows what was intended: "min" is the name to match. I'll rename the string rather than accept both, because "mix" looks like a plain typo that no one would rely on.

For the option, I'll allow "v" in invalidopt. Whatever the constructor does with "v" after that, such as setting orientation, still needs a look so the option has a real effect. Value clamping stays as it is: Minimum is capped at the current Maximum, and pos and value are clamped between the two. Tests should check three things. First, creating a bar with "v" succeeds. Second, setting "min" changes Minimum. Third, a min above max is clamped to Maximum.